When no user profile is found, the dictation event handling either carries on without a profile or throws a null-reference error. This happens when the default user's profile is missing while no job list is open. These cases should end cleanly with the status codes the method already returns for a missing profile, or offer the profile dialog where appropriate, rather than crashing.

In the branch that fills in job data, the current code only acts when its first condition holds and copies the AuthorID into Jobdata. If that condition fails, nothing else happens and execution continues, probably without a usable profile. A later branch, taken when no job data is selected and no user map rule exists, calls GetProfiles with strDefaultUserName and then reads Profile.CfgProfileMap with no null check. A missing default-user profile therefore throws there.

I want both spots to follow the pattern the sibling branch uses when Profile is null. When _bShowdragondisplay is false, I show ShowDragonProfileOpenDialog(1). If the user cancels, I return 2 or 6 depending on _nListEmptyCondition. If the dialog succeeds, execution continues. When the display flag is set, I return 6 if _nlocationNotFoundGetProfiles is 1 and 2 otherwise. The default-user path gets the same null check with the same 6-or-2 result. Tests should pin down that a null default profile returns that code instead of throwing, and they should cover each dialog and flag combination.